The body shop test only checks that the paint survives a reload in the saved preferences. It never checks what the player actually sees on the car. It also never exercises a custom colour chosen on the colour picker. I want the test to cover four things:

- After a reload, the car in the garage shows its saved yellow.
- A custom colour picked in the shop shows on the shop's car right away, and the invoice lists the custom paint.
- After installing, with the paint's gold refused and no gold charged, the car on the main screen carries the custom colour.
- The colour is the one saved for that car.

Today the reload part of the test opens the wheels page and picks "None" for the front wheel colour. It checks that no invoice appears, installs, and asserts that gold is still 0. Then it confirms that the saved Color stays "1|0.92156863|0.015686275" and Modifications stays empty. Everything it checks about paint goes through the prefs file. Nothing shows that the garage car is rendered in that colour after a reload. Nothing shows that a colour coming from the picker reaches the car's material or the save.

I want the assertions to run through the screen dump instead. After the first frames of the new session, the dump should carry a "car paint 1.00 0.92 0.02" line. Then I go into customise, open the paint page, click Custom, and pick 0.2 0.4 0.6. The shop's car should show "car paint 0.20 0.40 0.60" before leaving the page. Going back should show the invoice with "Custom Paint: 100" and "Total: 100". Installing brings up a message because the gold is refused; I close it and return to the main screen. There the dump should say "screen Main", still show the custom paint and still show "Gold: 0". Finally the prefs should hold "0.2|0.4|0.6" for Color with Modifications still empty. That last check is what matters across sessions.

This needs harness support that probably doesn't exist yet or needs a look. I need a way to drive the colour picker with exact RGB values, and a screen line that reports the current car's paint rounded to two decimals. The rounding matters: the stored floats like 0.92156863 must appear as 0.92 on screen, while the prefs keep the short "0.2|0.4|0.6" form the picker gives. If the game only applies the picked colour on some later event, or only reapplies saved paint when the garage loads a particular way, the screen checks will catch it.

The test name should describe the new coverage, since it now checks the custom colour on the car and not just that a free change installs. The wheel-colour walk goes away. Its "no invoice for a free change" check is replaced by the custom-paint invoice check.